The NEST Global retrieve-responses form refers to names that don't match the shared enums and the shared error-display form. It uses an account type member NestGlobal where other NEST screens now use AccountType.NEST, and the View Errors button targets an error form by names that aren't the shared NORMEVEX one's. The form should find the company's NEST login and show accumulated errors the same way the other NEST and portal screens do.

Right now the login lookup calls GetRowsByAccountTypeForCompany with AccountType.NestGlobal. The sibling NEST forms (new employer, approve for payment) are moving to a single AccountType.NEST, so this form should use the same member. Otherwise it won't reference the member the other screens use, and it may not find the company's login row. The first-row-only behaviour stays as it is. The comment there still says "NEST Global logins". It is probably worth a look, but it isn't wrong about which row is used.

btnViewErrors_Click creates an unqualified frmDisplayErrors and sets AllowPrinting, AllowExporting, BLLErrors and FormTitle. Other screens use NORMEVEX.frmDisplayErrors, so I'll qualify the type. I'll use its property-style members blnAllowPrinting, blnAllowExporting, BLLMessages and strFormTitle rather than switching to the constructor overload the portal form uses. That overload needs a VariantType argument, and I'd rather not pick one here. mlstBLLErrors has to be type-compatible with BLLMessages, which still needs checking. A test should confirm that the login is found for a company with a NEST account, and that the error dialog lists every accumulated message under the given title.